Several registration tests walk the same route by hand: from the start panel, into the register button, tick both agreement toggles, wait, and confirm the terms to reach the register panel. Each test has its own copy of these steps, and the copies have already drifted. The e-mail validation test and the password-rule test skip the one-second wait after clicking the register button, which the additional-info path does include. Every test that needs the register panel should reach it the same way, so a change to the flow is made once and timing differences cannot make tests behave differently.

Right now `ToAdditionalInfo` creates the scene with `StartScene()`. It then clicks through to the register panel: the start button, `Button_register`, a `wait 1`, the agreement toggles, another `wait 1`, and `Button_confirm` on the terms panel. After that it fills in the e-mail and password fields. The invalid-e-mail test repeats the navigation inline, and so does `Register_PasswordRule_SevenOrMoreLettersAndDigits_Repeated`. Their inline copies go straight from `Button_register` to the `Agreement_0` toggle with no wait in between. So the copies already disagree.

I want the navigation part in its own static helper, `ToRegister`. It should take an existing `ScenePlayer` and not create one. The invalid-e-mail test builds its player with `StartApp("Intro-Scene")`, seeds an account with `Join`, and then calls `ToStartScene`, so the helper has to work on whatever player the caller already has. `ToAdditionalInfo` keeps its signature and default e-mail. It creates the scene, calls `ToRegister`, and then types the credentials as before. I'm not folding the field entry into the helper as well. The two inline tests type their own e-mail, the password test types its own password pairs, and it only fills the confirmation field when `repeat` is non-empty.

One edge to be aware of is the drift itself. The two inline tests will now also get the `wait 1` after `Button_register`, so their timing matches the additional-info path. That should only make them steadier, but I need to check they still reach the register panel and see the same alerts. This fits with the extra wait already living in `ToAdditionalInfo`. I also need to look for any other inline copies of this sequence elsewhere in the test file and switch them to the helper.

For verification, the existing assertions are enough. The invalid-e-mail test should still read "Invalid email address" from `Email_alertMessage`, each password-rule case should show its expected message, and every caller of `ToAdditionalInfo` should still land on the additional info panel.